The Outlook and Yahoo icons on the spam tools settings page do not load. The image setup fails partway through, so the rest of the labels on that page are never set either. Both icons should appear, and the rest of the page should set up normally.

The settings control builds each icon by wrapping a BitmapImage in an ImageBrush. It sets a pack URI as the UriSource between BeginInit and EndInit. The URIs it uses are written "pack://application:,,/ProgramIcons/…", with only two commas. The application pack authority needs three commas, because the authority is "application:///" with its slashes encoded as commas. With two, the URI does not resolve to the assembly resource. As the existing comment notes, EndInit is where the URI gets resolved, so it throws. Because of that, the labels set after it never get their values.

My fix is to correct the authority to ",,," for both outlook2016.png and yahooicon.png. I am not wrapping EndInit in a try/catch, because that would only hide the broken path. The same two-comma form probably appears in the sign-in code in the main window, for the Yahoo, AOL and Outlook images there, so I'll fix those at the same time. A test should build this control and check that rectOutlook and rectYahoo get a brush without an exception, and that the later labels are populated.